When the VMC receiver mixes received tracking with local OpenSee tracking, the driver still writes every blendshape and rotates the eye bones each frame. That overwrites the values the receiver just applied. The receiver needs to be able to tell the driver to leave the blendshapes alone, the eyes alone, or both, so that the received data wins and avoids flicker.

Each frame, the update code smooths blink, mouth, brow and gaze values. It then calls Set for the blink presets and the others, accumulates the brow keys through vrmBlendShapeProxy, and calls Apply. After that it rotates leftEye and rightEye by the stored rest pose times a gaze quaternion. Nothing stops any of these writes, so whatever the VMC receiver applied gets replaced. I will add public flags to the partial class: skipApply and skipApplyEyes. With skipApply set, the code jumps past the blendshape block, including the Apply call. A goto to an eyes label keeps the change small, and the smoothing above it still runs, so the values stay continuous when the flag is cleared. With skipApplyEyes set, the eye loop breaks before any rotation and before eyeRest is recorded. That means rest poses are not captured while the eyes are skipped.

The other file also declares skipApplyJaw and stillApplyExpressions. This block does not consult them, so where they are honoured probably still needs a look. A test should set each flag separately and check that blendshape values and eye rotations stay as the receiver left them. It should also check that the eyes still move when only skipApply is set.